When several live objects share the same path, a path given to the Player can only reach the first one: the active one, or some arbitrary one. Scripted commands need a way to pick the second, third and later object with that path, in the order the screen has them, so that repeated elements such as list rows can be driven in a run.

Find today filters Engine.AllObjects() by Engine.PathOf and orders active objects first, then takes the first. Two problems follow. There is no syntax for naming anything but that first match. And the order among equal paths is whatever AllObjects yields, which probably does not follow the hierarchy, so "the n-th" would not mean anything stable. I'll accept a trailing "#n" and walk Engine.Roots() depth-first, with each node before its children in transform order. That gives screen order, and OrderBy is stable, so active objects still come first while that order holds within each group.

Edge cases. A '#' at index 0, or a suffix that is not a number, leaves n at 1 and the path untouched, except that the path "#1" is still cut to "". "#1" is stripped explicitly, so "X#1" means plain X. A path that contains '#' but has no numeric suffix keeps working. n of 0 or less gives Skip of zero or less, which is harmless and acts like 1, but "X#0" keeps its suffix, so it will probably match nothing. Tests should pin down "#2" picking the second sibling in order, plain paths behaving as before, and a too-large n returning null.